The grid button list decides which button an app-score entry belongs to by comparing its packageName against hardcoded string literals ("SNB", "RAB", "ZPB", "PRO", "MOVIE"). The same identifiers are probably used elsewhere, so a typo or rename could silently break matching. These keys should come from one shared definition that every script uses, with no change in behaviour.

Today the loop over the appScoreDescription list from DescriptionDatabase.FindDescriptions compares each packageName against inline literals. Each match feeds the matching field: SinaButton, RateAppButton, AlvaraButton, PromoButton or MovieButton. Nothing checks these literals at compile time. If the data or another script spells a key differently, the button simply never gets handled and nothing reports it. The project is already moving other magic strings into AlvaraConstants, such as event names, pref keys like MOVIE_COUNT and LastCreateLuckyTime, and the "$" share placeholder. The button keys belong there too.

I'll compare against AlvaraConstants.BUTTON_SNB, BUTTON_RAB, BUTTON_ZPB, BUTTON_Promo and BUTTON_Movie. I'm not using an enum or a dictionary lookup, because packageName is a plain string from the description data and the if/else chain reads fine as it is. What matters is that the constants hold exactly "SNB", "RAB", "ZPB", "PRO" and "MOVIE". "PRO" and "MOVIE" are the easy ones to get wrong, since their constant names don't spell their values. Case must match too, because the comparison is ordinal ==. A test should check that each constant equals its old literal and that each key still reaches its button branch.